Two boss tests still fake hits on block 1: the one for L5Boss3 (level 13) and the one for L6Boss3 (level 16). They call Hit on it rather than letting the player's own bullets bring it down. We want each test to have the player fire from under block 1 so that real bullets destroy it. That way the tests show that the bosses' hit blocks really can be shot from below where they fight.

Today both tests call Hit("Cube1", 60) directly, so they never check that a bullet can reach block 1. The helper FireUnder now takes a screen height, and the scene builders now lay the blocks out so that a bullet's step cannot pass over one or land on one covered by another. L5Boss3 fights 140 below the camera, where the step is 1.4 times what it is at the ground. Its blocks are now that deep and its rows sit that far apart. L6Boss3's rows are now a BulletStep apart. Given that, I can swap the fake hit on Cube1 for FireUnder in both tests.

FireUnder's default touch height of 160 probably won't suit either case, so I pass a height for each. For L5Boss3 that is 170, and for L6Boss3 it is 140, which should put the plane below the block so its bullets reach block 1 and not the row in front of it. I keep 4 seconds of fire for both. The other hits stay as they are, so the phase order and the checks after them, such as Cube3 turning Untagged, must still pass. I also extend each test's comment to say where the player's bullets bring block 1 down.